When counting ring points on one side of a given point, the axis used for the comparison is chosen wrongly. A point that fails the X comparison is then tested on Y or Z, even though the ring plane's direction already says X is the axis to use. The count should compare each point on exactly one axis, picked from the ring plane direction, so the result is consistent.

Inside the loop over `points`, the X and Y branches each put two tests in one condition: the ring plane direction component is non-negligible, and p lies beyond `point` on that axis. When ringPlaneDirection.X is significant but p.X is not greater than point.X, the whole condition is false. Control then falls through to the Y branch, and possibly the Z branch, and the point can be counted by comparing a coordinate that should not be used. So the choice of axis depends on each point's position, not just on the plane direction. That inflates `counter` in an unpredictable way.

I'll nest each coordinate comparison inside its direction check. The direction alone then picks the branch, and the comparison only decides whether to increment. The Z branch stays as the final fallback and keeps its single comparison. A test should use a plane with a non-zero X direction and points that lie below `point` in X but above it in Y or Z. Those points must not be counted.